The TMX instancing callbacks name the same things differently. The InstanceManager argument is sometimes `obj` and sometimes `manager`, and the out component is sometimes `o2`. Cloned objects are called `o` or `wlk`. I want consistent, readable names across these handlers so they are easier to compare and maintain, with no change in behaviour.

In InstanceBox.onTmxTile the out parameter is called `o2`. That is probably only because the local holding the clone is named `o`, and C# will not let a local share a parameter's name. The clone's id is set through a cast, `((IUnicId)o).unicId`. That cast is redundant, because InstanceBox already exposes a public `unicId` property. I'll rename the clone to `box` and the out parameter to `o`, which matches InstanceMushroom. I'll also assign `box.unicId` directly. Everything else stays as it is: the out value starts at null, the sprite comparison is unchanged, onInstantiate still receives `manager.instanceMap`, and the ignoreTiles fallback is kept.

The same clean-up runs across the other handlers. InstanceEnemie and InstanceItem also drop `o2` for `o`, and the enemy clone becomes `enemie`. Every `InstanceManager obj` in InstanceTable, InstanceLadder, InstanceIce, InstanceMove, Player and InstanceMushroom becomes `manager`, and InstanceMove's `wlk` becomes `move`. Nothing should change at runtime. A check only needs to confirm that the project compiles and that a loaded map still spawns boxes and enemies carrying the tile's unicId.